In the pack page view model, the pattern variable that holds the document's file path is named `entry`, which reads like a list or archive item rather than a path. Both asset-download flows should use a name that states what the value is, with behavior unchanged, so the code is easier to follow when other files are updated alongside it.

Two methods in PackPageViewModel match `_document.Path is { } entry` and then pass that value to `GeometryFiles.AssetFolder` together with `Pack.Id`. One is the info import, which downloads a flag when `dialog.TakeFlag` is set. The other is the geocoding hit, which saves the boundary geojson when `dialog.SaveBoundaryAsFile` is set. The value is the document's path on disk, so `path` describes it better than `entry`. That matches the name probably used by `AssetFolder`'s parameter, though I still need to check that. Wider naming changes elsewhere may come with this, and I'll check those separately.

A local named `path` sits right next to calls to the static `System.IO.Path.Combine` and `Path.GetExtension` in the same blocks. C# handles a local whose name matches a type through the color-color rule only when the local's type is that type. Here the local is lowercase `path` and C# is case-sensitive, so `Path.Combine` still binds to the class rather than the string, and the file builds cleanly. No behavior changes, so building the project is the test, and the existing flag download and boundary save should work exactly as before.